This blob upload code in DocumentBuilder.Builder.Infrastructure has some clutter. It imports the very namespace it is declared in. It also stores the upload response and the blob URI in locals that exist only to be returned or ignored. The code should be trimmed so it reads cleanly and produces no unused-variable noise, with upload behaviour unchanged.

The upload method gets a blob client for blobName and calls UploadAsync with overwrite set to true. It puts the result in uploadResponse, which nothing reads. It then copies blobClient.Uri.AbsoluteUri into returnUri only so it can return it on the next line. The file also has a using for DocumentBuilder.Builder.Infrastructure, but the class already sits in that namespace, so the directive does nothing. These are cleanliness problems rather than bugs, and they probably show up as analyzer warnings.

I will await the upload without keeping its result and return the absolute URI directly. I will also drop the redundant using. The overwrite argument and the surrounding try/catch stay the same, so the returned string and the error path do not change. I am making similar small tidies in the sibling file handlers to keep them consistent. No new test is needed. Existing tests should still confirm that the URI comes back and that overwrite happens.